The SharePoint ART reporting tracer still refers to the old Wily-named transaction structure. It also imports the name-formatter adapters namespace. Both leave it out of step with the agent libraries, which now use Melsabex naming. The tracer should compile against the current agent API and keep its current behaviour. That means it still builds its response-time and arrival-rate metrics and still shares one repository per metric name through the global gatherer, so SharePoint instrumentation keeps reporting after the rename.

Today the tracer keeps a protected `structure` field typed as `WilyTransactionStructure`. It fills that field from `WilyTransactionStructure.getInstance()` in the constructor. When it registers the arrival-rate metric, it calls the static `WilyTransactionStructure.putIntoGlobalGathererIfAbsent`. That call returns the existing repository if the metric is already registered, so all calls for the same name update one shared average. The agent side now exposes this type as `MelsabexTransactionStructure`. The sibling tracers (the RPI tracer, the other ART-style tracer, the MVC tracer) are moving to that name at the same time, so this file has to follow.

I'll switch the field type, the `getInstance` call and the static `putIntoGlobalGathererIfAbsent` call to the new type, and leave the logic alone. I'll also drop the `nameformatter.adapters` using, as the RPI tracer does. The other files add an explicit alias binding `BlamePointTracer` to the `trace.hc2` type, and I'll add the same alias here. I think that is because more than one imported namespace may expose a type of that name, so the alias keeps `BlamePointTracer.getAverageMetricRepository()` resolving to the hc2 one. Keeping a compatibility shim under the old name would be possible, but the sibling tracers rename outright, so this file should match them.

The edge case to keep is the "if absent" contract. When `temp` is non-null, the existing repository must still replace the freshly obtained one. A test should register the same arrival-rate metric twice and check that both calls end up using one repository. Subclasses or other code that read the `structure` field still need a look for the type change.